The multiplayer service manager has accumulated clutter. Its GET coroutine builds a form that is never sent. Its POST helper reads the form headers twice. `RequestRankedMatch` hardcodes the hub name "MyHub", which can drift from the hub the rest of the class uses. I want this tidied without changing any request or SignalR behaviour, so the code reads truthfully and stays easy to maintain.

The GET coroutine creates a `WWWForm` with a "Fake" field, but the `WWW` it starts is built from `serviceURL` alone, so that form is dead and can go. In the POST helper, `headers` is set from `form.headers` and then set to the same thing again. The second assignment does nothing, and keeping the first is enough for the Content-Type line that follows. The authenticator is created through its fully qualified `BestHTTP.SignalR.Authentication` name, which I want to shorten to `HeaderAuthenticator`. That only compiles if the namespace is imported in this file, so I still need to check the using directives.

`RequestRankedMatch` calls into `signalrConnection["MyHub"]`. I'll index with `hub` instead, which is probably the name the class already uses for its hub. I need to confirm that `hub` holds the same value as the old literal. If it doesn't, the call would go to a different hub and behaviour would change. The sibling `ServicesManager` gets the same kind of cleanup. A check should confirm that a ranked-match request still reaches the server, and that GET and POST calls still send the same URL, body and Content-Type header.